Every P/Invoke declaration in Module1 has an empty library name and an empty entry point. Nothing can bind, so the first call to Sleep, MessageBoxW, the C runtime helpers or the native command-interpreter routines fails at run time. The class also relies on start-up fields and routines that need to be declared beside it. Each import should name the library it actually lives in and bind by its own method name, and the class should be able to share its declaration with those start-up pieces, so the simulator window can be started from a host.

Today every extern in Module1 has the same blank DllImport: an empty string for the library and an empty EntryPoint. Calling conventions and SetLastError are set correctly per method: Cdecl for the runtime helpers, StdCall for the Win32 calls, ThisCall for the CCommandInterpreter and CLogger methods. Where each function lives was never filled in. The runtime has no module to load and no symbol to look up, so any call through these declarations throws when it is first reached. Nothing in this file can work until each import points somewhere real.

My plan is to give every import a concrete library and drop the explicit EntryPoint. Without EntryPoint the marshaller uses the method's own name as the export name. That is what I want for Sleep in kernel32, MessageBoxW in user32, and the C runtime routines such as _cexit, _amsg_exit, _encode_pointer, _decode_pointer and the __Cxx* exception helpers in msvcrt. The command interpreter and logger methods (ConstructCommandInterpreter, DestructCommandInterpreter, InterpretCommands, GetInterpreterError, GetLoggerState, SetLoggerState) go to NCSimulatorNative and keep ThisCall, because they take the native object pointer as the implicit this. I leave library names without an extension so the runtime's normal probing can find them, and the calling conventions stay as they are.

I could have kept EntryPoint and filled it with the same names, but that only repeats the method name. An empty EntryPoint left in place would still break binding even once the library is named. Omitting it is cleaner and matches how the rest of the project probably declares imports. The risk is with names that are not plain exports. @new and delete will now look for exports literally called "new" and "delete". Those need a look to see whether they need a mangled entry point or a managed replacement. Likewise, whether msvcrt really exports every helper I map to it, such as ThrowModuleLoadException, RaiseLoadError and RegisterModuleUninitializer, still needs checking. Binding is lazy, so a wrong mapping only fails when that particular method is called, not when the class loads.

The second change is making Module1 partial. The class uses start-up state and routines, such as __native_startup_state, the dllmain and vcclrit reasons, the at-exit list pointers, and the init and uninit helpers, that are not declared in this file. A companion partial declaration is the natural place for them. It avoids growing this file further and keeps the explicit start-up path, which the host must call because a C# assembly runs no module constructor, separate from the interop surface. The companion's at-exit runner calls _decode_pointer and _encoded_null from this file, so those imports must resolve whenever shutdown finds an at-exit list to run.

Other pieces have to line up with this. The opaque native struct declarations (CCommandInterpreter, CLogger, SIM_DATA, _NC_C_MC_MEMDATA_NEWNC_, HWND__, _EXCEPTION_POINTERS) must exist for these signatures to compile. A native NCSimulatorNative library exporting the interpreter and logger methods under exactly these names has to be present at run time. The host code that drives Module1 has to call the start-up routines itself.

A test should enumerate Module1's extern methods by reflection and assert that each DllImportAttribute has a non-empty library name and no empty EntryPoint. It should use Marshal.Prelink on Sleep and MessageBoxW on Windows to prove those bind. Where the native simulator library is available, it should prelink the ThisCall interpreter methods, so a renamed export surfaces in the test instead of in the middle of a simulation.